The test for losing a game only listens to the sound-effects channel. Background music and the sound that plays when the player loses are never checked, so either one could go silent and the suite would stay green. I want that test to record what plays on both the effects and music channels, and to pin the full order from first to last play. The first-level tests also each repeat the same save, swap and restore of the first level's settings. That pattern should live in one place, so new level-specific tests are short and always restore the level.

Right now G1 and G2 each do the same thing by hand. They keep `Model.levelsVOs[0]` in a local, put in a custom `LevelVO`, open "GameScene" and play inside a try block, then put the original back in the finally block. The assertions sit inside the try. The loss test steps frames until "You lost" and "lostImage" are drawn. On each frame it takes the single live `AudioManager` and, if `effectsStream` is playing a clip it has not recorded yet, adds that clip's name. It then expects exactly "clips0", "clips1", "clips2".

That loop never looks at `audio.musicStream`, so background music is invisible to it. The expected list also has no entry for a lose sound. I want the expectation to be "music" first, then the three effect clips, then "looseSound". Both channels go through one loop. When no `AudioManager` exists yet, the loop runs over an empty array so there is no null dereference. The first-play and dedupe rule stays the same, so a looping music clip or a repeated effect is recorded only once, and the list's order says which sound first played when. The game side probably needs a look at the same time, to confirm that music starts on `musicStream` when the scene opens and that "looseSound" (the name is spelled that way) plays at the moment of losing. If those clip names differ in the assets, this expectation is wrong.

For the level swap, I'll write a small helper that takes the substitute `LevelVO` and an `Action` that does the play. It keeps the try/finally, so the original level is restored even if play throws. I'm choosing a callback over test-class setup and teardown because only some tests swap the level, and the swap has to happen before "GameScene" opens. The callback makes that order fixed. The helper's doc comment should say it replaces the first level's time and quotas only while play runs.

One effect of this is that the assertions now run after the original level is back in place. That is fine here. G1 captures the launched birds into a local from the lambda, and G2 counts live `ParatrooperScript` objects in the scene that is still loaded. Neither assertion reads `Model.levelsVOs[0]`. The local in G1 has to start as null so it can be read after the lambda assigns it. This also changes one thing in the old form: a failed assertion no longer runs inside the try block.

The tests themselves pin the behaviour. G1 still expects three, two and two birds of types 0, 1 and 2 from both sides within 20 seconds. G2 still expects three paratroopers after 6 seconds. The loss test now covers music plus the lose sound in order, and still checks that the game goes back to "PlayMenu" with the current level index at 2.